The main form already has handler routines for what happens inside the module controls: the observation list, maps, input form, imports list, master data, FFH monitoring, analysis and the reference editor. None of these routines is ever called, because the control classes announce nothing the form can subscribe to. So selecting rows, loading a list, asking to show a point on the map, deleting a master-data item and similar actions leave the main window unchanged: buttons, status bar and header stay stale. Each control should report these happenings so the main form reacts to them again.

Right now the module classes in this namespace, ctlListe, ctlZusatzmodule, ctlFFHMonitoring, ctlReferenzEditor, ctlAnalysis, GMapMap, ctlEingabe, OverViewMap, Importe_List, KorrekturElemente_List, ctlOrteUndGebiete and ctlMasterData, carry properties, enums and a constructor that passes a caption to ctlModul or ctlMapModul, such as "Erweiterungen", "FFH-Monitoring", "Auswertung" or "Importe". None of them declares a single event. On the form side there are routines like _Liste_SelectionChanged, _Liste_ListLoaded, _Stammdaten_ItemDeleted, _Importe_SearchFiles and _KorrekturElemente_Grid_Refreshed. They are plain private subs with no Handles clause, so nothing ever calls them.

The cause is that a VB Handles clause can only name an event that the declared type of the field actually exposes. Without event declarations on these classes, the form cannot be wired at all, and the compiler would reject any Handles clause. The fix therefore has two parts. Each control class declares the events it is meant to report, and the form's routines gain Handles clauses against its fields _Liste, _Karte, _WebTileKarte, _Stammdaten, _Importe, _FFHMonitoring, _Auswertungen, _Eingabe, _KorrekturElemente, _Referenzpflege and so on. I still need to check that those fields are declared WithEvents and with the concrete types, not the base ctlModul. Otherwise Handles will not bind.

I could wire everything with AddHandler at the point where each module is created. But the routines are already named in the Object_Event pattern that Handles expects, and declarative wiring survives a control being re-created and assigned to the field. AddHandler would have to be repeated at every creation site and paired with RemoveHandler. Declaring events on the classes is also the only way the rest of the form code gets a typed contract.

The signatures must match the existing handlers exactly, or at least be compatible under relaxed delegate conversion. ShowInMap is the trap. On ctlListe it carries GUID_Daten and GUID_Ort. On GMapMap and OverViewMap it carries only GUID_Daten, matching _Liste_ShowInMap versus _Karte_ShowInMap and _WebTileKarte_ShowInMap. From the handlers, _Karte is probably the OverViewMap, since it has ShowBeobachtung, and _WebTileKarte the GMapMap, since it has RefreshButtons and IdentifyLayerKey. That needs confirming. The parameter lists have to line up with what the handlers take:
- List(Of clsBeobachtungData) for ShowInOverViewMap.
- The eBundeslaender enum from NORNERIO.Standard.BaseClasses.Enums for SetBundesland.
- A WhereClause string for ctlMasterData.SearchBeobachtungen, but a list of GUIDs for the Importe and ctlAnalysis variants.

Other pieces need their own look. _Testlauf.SetFilter, the _ShortcutBar layer events and _Timer_Description.Tick are wired in the same sweep, but their types are not among the classes I am editing, so I must check that they already expose those events. Several events I add have no handler among the routines I have looked at: AddInTypeChanged, LockStatusChanged, DatasetChanged, OrtSelected, ShowInGMapMap, EditOrt, MapRefreshed. Their handlers probably sit elsewhere in the partial frmMain and need the same Handles treatment. I also need to confirm each control actually raises these events somewhere. A declared event that nothing raises leaves the form just as inert as before.

For verification, the first check is that the project compiles: any signature between an event and its Handles routine that relaxed delegate conversion cannot bridge fails the build in VB. Beyond that, a test should raise a few representative events on the concrete controls and assert the form responds:
- SelectionChanged on the list should refresh the status bar and buttons.
- ListLoaded should set the module header heading to the given title.
- ItemDeleted from master data should trigger RefreshButtons.
- The one-argument and two-argument ShowInMap should each reach ShowPointInMap with the right GUID slots filled.